The row-direction option for tube layouts is called "Forward", which does not say what it means. In practice it marks layouts whose tubes are numbered by row and column, and those tubes get "row:tube" labels in the 3D view. People setting up or reading a layout cannot tell from "Forward" how the rows run, or how it differs from the other directions such as "Ordered". The option should be named "Horizontal" wherever it appears. The labels that layouts using it produce must stay exactly as they are now.

Everywhere this code builds tube labels, it switches on `t.RowDirection`. For the `Forward` case it builds a `devDept.Eyeshot.Entities.Text` on `Plane.XZ`. The text joins two numbers with a colon: `GetNumber(t.RowIndex + s.RowIndexOffset, isAABB)`, then `GetNumber(t.TubeIndex + s.ColIndexOffset, isAABB)`. Text height is `t.OD / 4` in the first label block and `t.OD / 3` in the later ones. The `Ordered` case is separate. Per the comment, ordered layouts carry a single running tube number, so their label differs. The same switch appears five times in this file, and each has its own `Forward` arm.

The problem is only the name. "Forward" suggests a traversal order, but what this case really means is row-wise (horizontal) row/column numbering. That reads badly next to `Ordered`, and it probably confuses anyone picking the direction in the layout settings. I am renaming the member to `Horizontal` on `ShapeLayout.RowDirectionEnum` and updating every reference. I thought about adding `Horizontal` as an alias that shares `Forward`'s value. That would leave two names for one meaning, and every switch would have to pick one of them. An outright rename gives the compiler the job of finding every stale reference. In this file the only edit is the case label in each of the five switches. The label text, font divisors, plane and offsets all stay as they are.

The main risk is persisted data. If saved layouts or project files store `RowDirection` by name, old files containing "Forward" will fail to load or will quietly fall back to a default. That still needs a look. If the enum is stored as an integer, I have to keep the member's numeric value unchanged so existing files map onto `Horizontal`. If it is stored as a string, I probably need a small mapping that still accepts "Forward" on read. The same applies to any place that turns the enum into display text or parses it from a config or dropdown.

Beyond this file, the enum definition itself changes. I also expect to update any other switches or comparisons on `RowDirectionEnum`, such as layout generation and section utilities, and any UI lists that show the names. A build will surface the code references. String-based ones, like resource keys or serialized names, will not show up that way, so I'll search for the literal "Forward" too.

Tests should pin down a few things. A tube in a `Horizontal` layout must still get the label "row:col", built from `RowIndex + RowIndexOffset` and `TubeIndex + ColIndexOffset` and formatted through `GetNumber` with the same `isAABB` flag. Tubes in `Ordered` layouts must be unaffected. A layout saved before the rename with the old direction must still load as `Horizontal`.